The bomb ball and its sibling grab objects (beer mug, puzzle piece, cake item and others) track their state as a bare integer. Everywhere they compare or set it, they write raw numbers like 0, 1, 5, 8, 9 and 10. Readers have to lean on nearby comments to know that 5 means "held" or that 9 means "hidden before respawn", and a typo in one number would compile silently. I want every state check, switch case and state change in these classes to use a readable name for the state. Gameplay behaviour must not change at all.

Right now the bomb ball's logic runs on integer state codes. GetMyBallScale shrinks the ball only when currentState is 5 and there is a special owner. DamageHit ignores hits in state 10 and lets a classType 2 damager detonate the bomb in state 1 or while jumping. SetState clears the jump when it leaves state 8, then switches over 0, 1, 5, 8, 9 and 10 to set up collision, velocity and fuse. The update loop, TrashCanCallFunction, DrawShadow and Draw test the same numbers again. Lifetime only drains outside 5, 8, 9 and 10. The meaning of each number lives only in comments such as "State 9 is the hidden wait before a respawner reappears".

The problem is readability and fragility, not a bug. The same codes are repeated across sibling classes. BeerBall, BoardPuzzlePiece and CakeQuestObj also test 5 for captured and drop from 1 to 0 after spitFlyFastTime. Those files already mix in some names, such as STATE_RESPAWN_WAIT, STATE_DYING and STATE_SPAWNING, beside the bare literals. So the convention exists, but it is applied unevenly. I'll use named constants throughout: STATE_IDLE for 0, STATE_SPIT for 1, STATE_CAPTURED for 5, STATE_JUMPING for 8, STATE_RESPAWN_WAIT for 9 and STATE_RESPAWN for 10. I'll do it in the bomb ball and in the siblings in the same pass, so that "captured" and "spit" mean one thing everywhere.

One alternative the code invites is an enum. But currentState is compared as an int and passed to SetState across the whole BallGrabObj hierarchy. Converting to an enum would ripple into every subclass and into any code that reads the state from outside. Integer constants keep the types and signatures as they are. They must be compile-time const values, not static readonly, because they appear as switch case labels. I still need to check where the existing STATE_RESPAWN_WAIT is declared and whether the shared codes belong on BallGrabObj or a common base. That way all the subclasses see one definition and nobody duplicates it locally.

The main edge case is value collisions. Some classes declare their own extra states, like BeerBall's STATE_DYING, STATE_SPAWNING and STATE_ON_BAR. If any of those reuse a number that now has a shared name, a subclass constant could shadow or clash with the inherited one. Duplicate case labels would then fail to compile or, worse, change which branch runs. I'll check the numeric values of every local state constant against the shared set before replacing anything. I also need to keep every mapping exact. The "5 means captured" check in GetMyBallScale must stay paired with the specialOwnerObj test. The lifetime gate in the bomb's update must keep excluding exactly the captured, jumping, respawn-wait and respawn states.

Beyond these four classes, other BallGrabObj subclasses probably carry the same literals and should be swept too, or the inconsistency just moves elsewhere. Many comments still say "state 5" or "state 9". That is harmless, but I could tidy them so they match the names. I'll leave any code that sets state from outside these classes for a separate look rather than assume it uses the same numbers.

Since this should be a pure rename, a test should pin behaviour rather than structure. Each new constant should equal the literal it replaces. A spat bomb should still drop to idle after spitFlyFastTime. A trash-canned respawner should hide, return to its origin after the 2000 wait and regrow over 1000. Damage should be ignored while regrowing. Lifetime should not drain while held or jumping. If all of that is unchanged, the refactor is sound.